In this screen handler, the PreProcess2 and PreProcess3 hooks both report failures as "PreProcess1()" with number ILBO0011. That is copy-paste leftover, and it makes errors point at the wrong hook. Each hook should report its own name and its own message number.

In wcvwwcattfr1, the catch blocks of the second and third pre-process hooks call FillMessageObject with "wcvwwcattfr1 : PreProcess1()" and "ILBO0011". Those are the label and number of the first hook. Anyone reading the message object after a failure is sent to the wrong method. The same copy-paste pattern probably appears in other screen handlers, such as wcvwwcattfr2, wcvwwcattacinq, ScreenHookHandler and InquiryScreen. InquiryScreen even carries a comment that calls the PreProcess1 label intentional, and that comment should go. I want one consistent convention everywhere: PreProcess2 reports ILBO0012 and PreProcess3 reports ILBO0013.

The fix is only the two string arguments in each catch block. The rethrow of a new Exception that wraps the original stays as it is, so callers see the same exception chain. The screens I haven't opened still need a look for the same mistake. A test should force each hook to throw and check that the message object holds the matching label and number.